The debug gameplay commands use cryptic local variable names such as mc, ctrl, uCtrl, go, mfv and c for the controllers and objects they fetch. The same short names (ctrl especially) stand for different types in different methods. That makes the debug tooling harder to read and review, and easy to misread when a command is edited. The locals should have descriptive names that say what each one holds, in line with the same cleanup in the other debug and manager classes. Every command must behave exactly as it does today.

The debug gameplay command class has several small methods that each pull a controller from StationInjector.the.InjectInstance, null-check it, and call one method on it. tryLevelUp and CMD_IncrementLevel fetch MainController into mc. CMD_IncrementWave and CMD_SetWave fetch UIWaveController into ctrl, and DrawCards fetches CardsController into a different ctrl. The method around SaveBoughtBuilding fetches UpgradesController into uCtrl. CMD_ForceMoneyForVideo instantiates a canvas prefab into go and pulls a MoneyForVideo component into mfv. The loop in DrawCards holds each drawn CardBase in c.

No behaviour is wrong here. The trouble is readability. ctrl names two unrelated types, and abbreviations like mfv mean nothing unless you scroll back to the declaration. The same kind of cleanup is happening across other debug classes and ConfsManager, so this file should follow the same convention. The convention is to name a local after its type in camelCase: mainController, waveController, upgradesController, cardsController, moneyForVideo, and card for a drawn card. The instantiated prefab is better called canvasObject than gameObject, because gameObject would read like the MonoBehaviour property even though this class derives from AbstractCommanderHolder.

I considered going further, for example merging the two identical wave-refresh blocks into one helper, or dropping the `as GameObject` cast in CMD_ForceMoneyForVideo the way DebugWindowSignal drops its cast. I'm keeping this pass to renames only. Resources.Load returns an Object, so the `as GameObject` cast on Object.Instantiate here is probably still needed and is not the same case as the generic Instantiate in DebugWindowSignal. Extracting helpers would change the shape of the code and deserves its own review. The loop index i in DrawCards stays as it is, because i is the normal idiom.

Edge cases stay exactly as they are. Every null check stays, so when a controller cannot be injected the command still does nothing. In CMD_ForceMoneyForVideo there is still no null check on the instantiated object or the component, so a missing prefab fails the same way as before. DrawCards keeps its loop bounds and its single save after the loop, which the existing comment says runs even when count is zero or negative. I have to make sure no new name shadows a field or a parameter. DrawCards takes count and chestGrade, and card and cardsController clash with neither. If the class has fields with these names, the compiler or a quick look will catch it, and that still needs a check.

Nothing outside the methods should need to change, because these are all locals. Public method names like CMD_IncrementWave and CMD_SetWave are probably found by reflection or by name from the debug console, so they must stay untouched. I'm leaving every signature alone. The companion renames in other files, such as the ChestController field and parameter going from number to cardCount, are their own concern. Renaming a parameter can break named-argument callers, so that needs a look there, but not here.

There is no logic to test. The check is that the project compiles and that a few commands still work when run by hand from the debug console. Leveling up should update the level, changing the wave should refresh the top bar, the money-for-video canvas should appear, and drawing cards should add entries to both cardGradeArray and cardEffectArray and then save. A focused test could assert that DrawCards with a positive count appends exactly count grades and count effects, which pins down the behaviour the renames must keep.